Clicking a sampler pad often does nothing and just writes an error to the log instead of playing the sample loaded on it. The pad buttons and the click handler disagree on how a pad identifies itself. Each of the 32 pads should reliably play its own sample, from the correct bank, whenever it holds one.

Right now the mouse-down handler only proceeds when `sender.ContextMenuStrip.Name` is empty. That is a late-bound access, so a pad button with no ContextMenuStrip throws and the press goes straight to the log. It then takes the first "|"-separated Tag field as `_Function` and gets the pad number with `CInt(Replace(..., "Sampler_", ""))`. The button Tag is now built from the panel name: `Replace(Name, "Panel_", "")` plus fields 1 to 6 of the `;` record, joined with "|". So field 0 is "Sampler<n>", with no underscore. Stripping "Sampler_" from "Sampler5" leaves "Sampler5", and `CInt` throws. Every pad fails this way, whether it is loaded or not.

I will gate on `Tag.ToString <> ""`, which is the check the neighbouring handlers already use. I will parse the number by stripping "Sampler". I could also rename the ids to "Sampler_<n>", but they come straight from the panel names. So I will map "Sampler" to "Sampler_" only for `_Function`, which probably keeps the existing Select cases matching without edits.

A control with no Tag still throws and is logged, which is acceptable. A test should press pad 5 and pad 12, so that a two-digit number parses, and confirm each lands in its bank of eight. It should also press an empty pad and check that no error is logged.